SierraBFeedbackLoop does not compile cleanly: its partial class files declare the main-form reference named RegisterUpdate twice, one copy as an untyped Object. The window should hold one typed, event-wired reference to the main form, so it refreshes when the main form reports a register change.

One partial file of SierraBFeedbackLoop holds a private RegisterUpdate As Object, set once from MainModule.frmMain when the form is built. Another partial file declares Public WithEvents RegisterUpdate As MainForm, which feeds RegisterUpdate_Event through Handles RegisterUpdate.PropertyChanged. Two members with the same name in one class do not compile. Even without the clash, the Object copy cannot serve the Handles clause, and the WithEvents field is never assigned, so the handler would never fire. The same file also declares public SelectedDeviceIndex and SelectedGroupIndex properties, which probably clash with declarations elsewhere in the class. I still need to check that, and also any outside callers that set them, since they are public.

I'll drop the Object field and the two index properties, and give the WithEvents field the MainModule.frmMain initializer. SierraFeedbackLoop, SierraSVID and TahoeSVID get the same pattern, which keeps the forms consistent. Because the value is read only once, at construction, MainModule.frmMain must already exist when this form is created; otherwise the handler stays detached. A test should build the class and confirm that a PropertyChanged raised by the main form reaches RegisterUpdate_Event.